The wholesale test only checks placing an order. It never checks that a player can cancel a running wholesale order from the panel. Cancelling should remove the order and charge a cancellation fee that is above zero. This needs test coverage so the flow cannot break without anyone noticing.

The existing test places a wholesale order through the panel. It then asserts that units reach storage, that credits fall by amount times unit price, and that six deliveries remain, and after that it hides the panel. Cancellation goes untested, even though each list element has a cancelButton and cancelling goes through the UIManager's confirmDialog. I will extend the same test rather than write a new one, because the order is already placed and mid-batch there, which is exactly the state a player cancels from.

I record credits just before cancelling. I click the first WholesaleListElement's cancel button, confirm the dialog, and let a few frames pass so the systems can run. Then I assert three things: the House's WholesaleOrder buffer is empty, the fee from order.GetCancellationFee() is positive (otherwise the fee check proves nothing), and credits drop by exactly that fee. GetCancellationFee is read from the captured order copy, so it should match what the system charged, though that still needs a look.